The "38 重症日夜间护理" (intensive-care day/night nursing) entry in the nursing-record module table ties CtrlIntenDayNiCareNursing to code 51. That looks like the wrong value, so the module is probably gated or routed under the wrong record type. It should be tied to code 62.

The table maps each numbered nursing-record module to one or more control class names. Some names carry a colon suffix with numeric codes. For example, CtrlHemodialysisNursing carries 51, 53 and 54, and CtrlOperationPatientTransfer carries 27, 78 and 83. The entry for 38 gives CtrlIntenDayNiCareNursing the code 51, the same as the first hemodialysis code. The two modules are different record kinds, so 51 is probably copied in error. I change the suffix to 62 and leave the label and class name alone.

The simplest fix is this one value. Changing how the table is parsed would not help. I still need to check how the rest of the project uses these codes. Whatever reads this suffix, and any stored data or configuration keyed to the record type, probably also needs to expect 62. A test should confirm that resolving module 38 gives CtrlIntenDayNiCareNursing with code 62. It should also confirm that the hemodialysis entry still resolves to 51, 53 and 54.